Several calls in scn_Map, and elsewhere, lean on optional parameters being filled in for them. We want these call sites to pass every argument explicitly, with behavior unchanged, so the code still builds under a toolchain that is strict about default or named arguments.

Today scn_Map calls PanelManager.instance.fadeOver.FadeOut(Color.black, 0f) and CommonUI.instance.header.Coin_Add(m_nCoinBack) and leaves the trailing parameters to defaults. Other callers do the same with header.Open(), HP_Apply() and Achievement_Arrival. DialogHelper.Create also uses named arguments. I want each call to spell out the value it relies on: true for the fade's third argument, 0 for the coin add, true for Open, false for HP_Apply and Achievement_Arrival, and positional arguments for Create. These values must equal the current defaults, and I still need to check each one against its declaration, or behavior quietly changes. That matters most for the fade and the coin animation.

In the event setup I am also moving the currentEvent declaration out of the inner block to method scope. This is probably needed for a later use, so I need to confirm it doesn't clash with another local of the same name further down. A quick check is that the map fades in the same way and coin refunds after battle still display correctly.